Device query and update methods such as SetUpdateStep1, WhoIsIt, UseUsb, GetProductInfo and GetHC_DIFunc always retry exactly three times on a failed reply. Callers need to choose how many attempts to make, for example fewer when probing quickly or more on a noisy bus. Existing calls should keep working unchanged.

Right now SetUpdateStep1 sends its five-byte command through m_Modbus.FentavexDefine2 in a loop that is hardcoded to three iterations. Only a failed or short reply leads to another try, with 100 ms between tries. A complete reply that is not 0x81 returns false at once. The same fixed count of three appears in many other methods across the library. Because of that, a caller cannot make a quick single-shot probe or push harder on an unreliable link. I'll add an optional tryTimes parameter that defaults to 3, so existing callers and their results stay the same.

I clamp the loop bound with Math.Max(tryTimes, 1). A value of zero or a negative value then still sends the command once, instead of skipping the loop and reporting failure without any traffic. Files that lack using System need it added for Math. The same change goes into each sibling method that retries. A test should pin down three things: the default still makes three attempts, tryTimes of 0 makes exactly one, and a non-0x81 full reply still returns false on the first attempt no matter what tryTimes is.